The initializer cmdlet for the static IPv4 list assignment spec drops the values a user gives for IP list, default gateway and subnet mask. The object it returns holds only the base IP assignment type. The user's values should be carried onto the object, so the spec can actually be used to configure static IPv4 addressing.

Right now the builder for InitializedStaticIpv4List copies only IpAssignmentType, through a cast to PolicyIpAssignmentSpec, guarded by _IpAssignmentTypeSpecified. The cmdlet probably already tracks _IpListSpecified, _DefaultGatewaySpecified and _SubnetMaskSpecified, but nothing moves IpList, DefaultGateway or SubnetMask onto the object. The type-specific fields are silently lost. Validation then runs through the PolicyIpAssignmentSpec base type on whatever has been filled in so far, so it never sees them either. The sibling initializers for IPv6 lists, MAC lists and the management-port variants have the same gap and need the same fix.

I'll follow the existing pattern and add one guarded assignment per property, placed before the validation call. Each guard is the matching Specified flag, so a parameter the user never passes stays unset instead of being overwritten with null. These are declared on the derived type, so I assign them directly with no cast. The Helpers, Annotation and Connection alias usings appear unused, so I'll drop them. A test should pass each parameter in turn and check that it shows up on the emitted object, and that parameters left out stay unset.